The address-entry export tests currently drive the export wizard's password page by typing a fixed test password after checking that a too-short one keeps the Next button disabled. That never exercises the wizard's "Make a suggestion" option for passwords, which is the path many users take. The tests should use the suggested password instead, confirm that it has the expected length and matches the password shown to the user, and prove it can decrypt the exported file for both custom and backup exports.

Right now the UI helper that walks the export pages sets the password box to "too-short", reads whether the Next button is enabled, then sets it to the constant Pass and presses Next. The custom-export test then asserts that both the returned result and the shown password equal Pass and loads the file with Pass. The backup test ignores Export's return value and imports with Pass. So the suggestion feature on that page is never touched.

I'll replace the assignment of Pass with a reflective call to the page's suggestionSpecAny_Click handler, using the existing Call helper with a null sender and EventArgs.Empty. That mirrors a user clicking "Make a suggestion" without needing a visible form. Because the password is now generated, the tests can't compare against a constant. In the custom test I'll assert the result has length 16 and equals the shown string, then load with result. In the backup test I'll capture Export's return into a local and pass it to Import. The too-short check stays before the click, so nextWithShortPassword is still asserted false.

The thing to pin down is that the generated password actually round-trips: loading entries returns "Bob", and a fresh enigma imports two entries with the active account rooted. Other tests that rely on this helper and still expect Pass probably need a look, since the helper now always uses the suggestion.